The lobby screens have no handlers behind several of their buttons, so those buttons cannot be wired up. Tapping the cover does not lead into the menu. The menu has no way back to the cover and no way into the tasks/achievements view. There is no way to open or close the pet choose screen, or to pick a pet there. The level-select panel cannot be closed back to the menu. Each button should hide its panel, play the matching camera or map move, and leave the lobby in a consistent state. A locked pet should offer itself for unlock instead of being selected.

Today the controller can already show the menu. `showMenuUI` resets `labelIndex` to -1, hides the level-select UI, shows `menuUI`, and refreshes the daily-mission red tip. There is also a character-choose flow that calls `selectPlayer()` on the map controller and, on selection, `playerJumpOut()`. For level select, opening it is supported and `SelectLevelMoveDone` forwards to `openSelectDone`. What is missing is the other half of each transition: leaving the cover, returning to it, entering achievements, the whole pet path, and leaving level select. Buttons have nothing to call, so I am adding public entry points.

I keep the split the existing methods use. This controller only toggles its own panels and sets lobby state. Camera and model motion stays with `menuMapController.s_menuMapContrl` through calls such as `camMoveStart`, `backToCover`, `showChengjiuUI`, `selectPet`, `backToMenu`, `petJumpOut` and `closeSelectLevel`. I considered having the cover tap call `showMenuUI` directly, but then the menu would sit on top of the camera travelling over to the bear. So `StartFromCover` only hides the cover and starts the move. The menu appears when the map side calls `showMenuUI` on arrival. `OpenChengjiu` works the same way: it hides the menu and lets the map controller bring up the achievements view. The pet-choose open mirrors the player one and sets `labelIndex` to 1, which probably distinguishes the pet tab from the player tab for `getLabelIndex` callers. `CloseChoose` resets it to -1.

Picking a pet needs guards. I ignore the call when the id is already `GameBean.player_selectPetID`, or when it falls outside 0 to `player_petLv.Length - 1`, so a stray button index cannot throw. A pet whose level is below 0 counts as not owned. For that pet I open `MarketingController.Instance.OpenPetPanel(id)` and leave the selection unchanged. Otherwise I store the id, save through `localDataController.SaveLocalBean()`, and play `petJumpOut()`. The marketing side gains a buy handler for that panel alongside this work. I still need to check that its `ClosePetPanel` move does not break existing callers.

Closing level select has to undo what opening set. That means hiding the panel, putting `ProcessController.curUiState` back to `Lobby`, and running the reverse map move with the same `selectLevelMoveTime`. It ends with `showMenuUI`, which also hides the level-select UI again and resets the label. Button-style handlers play the UI click sound. The cover tap and back-to-cover do not play it here.

A test should pin down four things. Choosing a locked pet leaves `player_selectPetID` untouched and opens the pet panel. Choosing an owned pet changes the id and triggers the save. Out-of-range ids and the current id do nothing. After closing level select, the UI state is `Lobby` and the menu is visible.